The data contract classes in this library still refer to enum types through the old MELRADEXEnumLib namespace. Examples are the desktop folder flags, the granted permission flags and the job object status. The shared enum and common libraries are now published under the SPI names (SPIEnumLib with SPIEnums and MFTEnums, and SPICommonLib4), so these references no longer line up with the assemblies the library is meant to build against. Every contract needs to point at the SPI-named types, with member names and DataMember orders unchanged, so that WCF callers keep working.

In this class, GroupFlags (order 4), PermissionsGranted (order 6) and GroupStatus (order 7) each declare their backing field, property type and setter parameter as fully qualified MELRADEXEnumLib types. GroupFlags uses MFTEnums.DesktopFolders_Flags. The other two use MELRADEXEnums.PermissionGrantedFlags and MELRADEXEnums.JobObjectStatus. The enum library is being renamed to SPIEnumLib and its container class to SPIEnums. MFTEnums keeps its name. Every one of these references breaks at once.

Because the names are written out in full here, an Imports change will not fix this file. Each occurrence has to be rewritten to SPIEnumLib.MFTEnums.DesktopFolders_Flags, SPIEnumLib.SPIEnums.PermissionGrantedFlags and SPIEnumLib.SPIEnums.JobObjectStatus. I could add an Imports line and shorten the names, as some of the other contract files do. I would rather keep this file's fully qualified style and make it a plain rename. That keeps the edit mechanical and easy to review. The DataMember attributes, the order values and the property names stay exactly as they are. On the wire only member names, order and enum values matter, and I am assuming the enum members and their numeric values are the same after the rename. That assumption still needs checking against SPIEnumLib.

The same rename runs through the sibling contracts. MFTRootStats, the rule set status record, MFTFileStatus, MFTDBUpdates, MFTFileStatusRequest and the connection record need their Imports and qualified names switched to SPIEnumLib and SPICommonLib4. MFTListenModel now needs MFTEnums where it used MFTConnectorEnums. Errors now go through a module-level SPICommon instance. A good test serialises an instance with the DataContractSerializer and checks that each member name and order is still the same. Deserialising a payload built with the old types should also bring back GroupFlags, PermissionsGranted and GroupStatus with the same values.